When a step is inserted or moved just before a comment (or another element with no sort order), the next-position sort index is read from that comment rather than from the next real step. Steps then land in the wrong order. Unordered elements should be skipped in both directions.

GetSortIndexAtNextPosition walks forward from a position but only skips FillerCommand elements. If it stops on an element whose SortIndex() is -1, such as a comment, that -1 becomes the upper bound. A step placed before the comment then gets a sort index that ignores the real step after it, and the new step is pushed past the comment. The backward walk already skips unordered elements, so this is an inconsistency. I'll make the forward walk match it rather than special-case comments at the call sites.

The fix is to also skip any element whose SortIndex() is -1. The end case stays the same: running past the last element still gives 1000000. A run of several comments, or comments at the end of the list, should be handled by the loop. A test should insert a step just before a comment that is followed by a real step, and check that the new index falls between its neighbours and that the comment stays in place.